The calibration prompts in the UI data-binding layer never appear for a device that simply hasn't been calibrated yet. They only trigger on an "uninitialized" status. The driver now reports uncalibrated devices under a distinct status. The prompts need to key off that status so users are guided to calibrate.

Three properties drive the pre-calibration UI state. One is for a device not ready and not in reflective/emissive mode. One is for a device not ready but in reflective/emissive mode. The third is for a device ready to calibrate. Each first checks that _deviceDriver.CalibrationStatus equals XRCalibrationStatus.Uninitialized, then combines that with IsDeviceReadyToCalibrate and, in the first two, IsDeviceInReflAndEmissiveMode. The driver probably now distinguishes "not yet initialized" from "initialized but not calibrated", and uncalibrated devices report NotCalibrated. So these properties stay false exactly when the user should see them.

I am switching all three comparisons to XRCalibrationStatus.NotCalibrated and leaving the ready and mode flags as they are. I am not OR-ing in Uninitialized, since prompting to calibrate before initialization probably makes no sense. That is worth confirming. Other status checks elsewhere, and any property-changed notifications tied to CalibrationStatus, still need a look. A test should set the status to NotCalibrated and step through the ready and mode combinations. It should check that exactly one of the three properties is true in each case and that none is true under Uninitialized.